The code that runs work in the background is more verbose than it needs to be. Some calls spell out the full namespace on every Task.Run. The uninstall loop copies each item into an extra local before using it, and other places carry similar copies or long qualified names. This makes the main uninstall flow harder to read and suggests a capture problem that does not exist. I'd like these spots cleaned up into the plain, idiomatic form, with no change to what the app does. Uninstall order, status text, history entries and cleanup should all stay exactly as they are.

In this file, every background call is written as System.Threading.Tasks.Task.Run. That covers the update check that feeds ShowUpdateBadge, the restore point creation, each per-app Uninstaller.Uninstall call and the LeftoverRemover.Remove call with its progress callback. Inside the foreach over targets, each item is first copied into a local named captured. A comment explains that this gives each Task.Run lambda its own copy of the current item. Everything after that (the force-mode branch, the status text, the HistoryEntry fields, the toClean and forced lists) reads from that copy.

The copy is unnecessary. Since C# 5, a foreach iteration variable is a fresh variable on each pass, so a lambda that captures it sees that pass's item. The lambda here is also awaited before the loop moves on, so it could not observe a later item anyway. The comment therefore describes a hazard that cannot happen, and the extra name adds noise across a dozen references. I'll rename the loop variable to target and use it directly. Renaming rather than keeping raw makes the many field reads read naturally. The misleading comment goes away with the copy.

For the Task.Run calls, I'll drop the namespace prefix. The alternative would be an alias or a helper wrapper, but the code itself suggests the plain form, since the update window already calls Task.Run unqualified. Dropping the prefix depends on the name resolving. I still need to check that the file has a using for System.Threading.Tasks and that no type called Task inside the Janitor namespace would shadow it. If the using is missing, I'll add it.

The same tidy-up applies in related places, so the style is consistent. In the demo activity code, Janitor.Activity becomes plain Activity, which already resolves inside the namespace. The update window has the same captured copies around UpdateManager.Upgrade and Reinstall, and those copies go too. In the window that builds the feature list, the static Enumerable calls become Select and ToList extension calls, which needs a using for System.Linq. The refresh delegate there is declared as null and then assigned. That two-step form is only needed when a lambda calls itself. I need to confirm the body never references refresh before I merge it into one declaration, because otherwise it would not compile. The out-parameter captures, such as err, msg and reinstall, stay as they are because they are read only after the await.

Most of the value of testing here is that it compiles and behaves the same. A useful check is uninstalling several targets, including a mix of force-mode desktop apps and Store apps. Each history entry should carry its own app's name, version and kind, in order. Only removed or forced apps should reach toClean, and forced apps should skip the uninstaller. The update badge and the leftover progress text should still update as before.